The doc comment on the ProjectionResult property in the remoting wrapper says the getter reads Impl.ProjectionResult on the calling thread without marshalling. That is wrong, and it misleads callers about threading. Similar comments elsewhere repeat the same claim. The documentation should match what the getters actually do.

The ProjectionResult getter checks InvokeRequired first. Off the owning thread it marshals through Invoke, which calls sync.Invoke and re-enters the property there. Only on the owning thread does it read Impl.ProjectionResult and wrap it in a new R__GlobalProjectionResult with __Sync. So the summary's claim of "without marshalling" is false. Its other claim, that each read returns a new wrapper and two reads are not reference-equal, is true. I could rewrite the summary to keep the true half. But the sibling members around it, such as InvokeRequired, have no summary at all, and the one-line getter shows both facts plainly. Deleting the whole block removes the false claim and leaves nothing that can drift again. Behaviour is unchanged, and the comment after it, about the nested factory, stays as it is.

Other wrappers probably carry the same wrong comment on getters that also branch on InvokeRequired. Each one still needs a look to confirm the code before its comment goes. No runtime test is strictly needed, since only documentation changes. If one is added, it should pin two things: a read off the owning thread goes through the synchronizer, and two reads return distinct wrapper objects.